Several names in the app's start-page and settings code are misleading and make it hard to follow. The shared signal-level property is spelled `GSMStrange`. `MainActivity.IMUI` is named like a device identifier, but every caller uses it only to decide between German and English texts. Dialog button handlers have cryptic names such as `SUW_True`, `SUW_False`, `AVR_True`, `DEl_Cancel` and `OK_True`. Please give all of these names that say what they are: signal strength, device language, and which dialog and button each handler serves. Nothing the app does should change.

Right now the page keeps a public static int `GSMStrange`, which starts at 2. The comment above it explains that it is shared with the connectivity handler: when its value is below 3, a mobile-only connection counts as offline. Every path that cannot read the signal sets it to 5. That covers SDKs below P, a missing READ_PHONE_STATE permission, and the catch block around telephony. One online check then uses `_isOnline && GSMStrange < 3`, and the other uses `isOnline == true && GSMStrange < 3`. The name is simply a misspelling of strength. Anyone searching for signal handling will not find it, and anyone reading it will wonder what is strange.

`MainActivity.IMUI` is worse, because it points readers the wrong way. Every use I see is a `Contains("de") || Contains("DE")` test that picks a German or English inbox URL, dialog title, dialog text or layout. It holds the device language, and nothing about it is an identifier. The dialog handlers have the same problem. `SUW_True` and `SUW_False` serve the setup-wizard prompt. `SUW_True` writes "0" to `AssistRun` so the wizard runs on the next launch. `AVR_True` is an empty OK handler on a notice dialog. `DEl_Cancel` is the cancel handler for the delete dialog. `OK_True` sits behind the offline notice. None of these names say which dialog or button they belong to.

I am doing this as a pure rename and nothing more. It would be tempting to fold the repeated language check into a helper, or to make it case-insensitive. But `Contains("de") || Contains("DE")` does not match mixed case, so a case-insensitive check could select a different language for some values. That would be a change in behavior. Whether to do it is a separate decision. The same goes for the threshold of 3, the fallback value of 5 and the default of 2: they stay exactly as they are. Every condition keeps its comparison and operands, and only the identifier changes.

`GSMStrength` and `DeviceLanguage` are public, so the rename reaches beyond this file. The connectivity handler reads the signal level, and MainActivity defines and fills the language field. Both still need a look and must be updated, along with the comments that mention the old names. The Alexa registration fragment, the settings fragment and the news fragment also test the language or wire dialog handlers. The handler methods are private to each class, and the settings fragment has its own `DEl_Cancel` and `AVR_True` definitions. So each class has to be renamed consistently within itself, both at the definition and wherever the handler is passed to `SetPositiveButton` or `SetNegativeButton`. I should also grep for the old names as string literals, in case anything refers to them by reflection or in layouts. Probably nothing does.

Two edge cases need care. `SetupWizardDialog_Cancel` stays an empty async void method, and `SetupWizardDialog_OK` still awaits `Vsaveset("AssistRun", "0")`. The German dialog buttons keep their current labels, "(OK) Einrichtung aktivieren" and "Abbruch", and only the method they are wired to gets a new name. A leftover reference to `IMUI` or `GSMStrange` anywhere would break the build, and that is actually useful: the compiler will find the ones I miss.

For verification, the build must succeed with no remaining references to the old names. Tests should then pin down the behavior. A signal level below 3 with a mobile-only connection must still report offline. The fallback paths must still set the level to 5. A language value containing "de" or "DE" must still select the German inbox page and dialogs, and any other value must select the English ones. Confirming the setup-wizard dialog must still store "0" for `AssistRun`.